The node settings code tests feature flags and validation results by comparing them against local Boolean variables that are set to true and never changed, such as l_bSupportsFullChannelRange, l_bParamValid, bEnableFeature and bTemp. The names suggest a meaning they don't carry; "l_bParamValid" is even used to test unrelated radio buttons. Readers have to trace each local to learn it is always true. Please make these checks read plainly, with each feature flag or status tested directly, and keep every validation and update result exactly as it is now.

Across the NV parameter verification methods, each check on a node capability is written as a comparison against a local declared as true just above it. VerifyNVParamChannel compares SupportsFullChannelRange with l_bSupportsFullChannelRange to choose between 0 to 15 and 0 to 14. The reverse input and comm error verifiers compare SupportsRevInCommErrBools with l_bSupportsRevInCommErrBools to choose "0"/"1" or "1"/"2". VerifyNVParamScanHoldOff chooses between slots stored directly and raw counts of 185, 415, 875 and 1220. VerifyNVParamMultiplexLines uses l_bSupportsAIQuadNodeAntennas twice, once for the 1 to 4 versus 1 to 8 bound and once for the fallback of 4 versus 1. The frequency verifier sets l_bError to true, resets it to false, and then compares it with l_bInvalid, which is also true.

None of this is a functional bug. It is a readability cost. A local named like a property suggests it might hold that property's value. In fact it is just the constant true, so every comparison reduces to testing the flag itself. The same pattern appears in the update methods, where l_bParamValid is compared against ValidationStatus, SupportsRevInCommErrBools and even radio button Checked states. It also appears in SetNodeTypeControlTabs with bEnableFeature and in the power level verifier with bTemp. A name like l_bParamValid next to a radio button's Checked state misleads anyone reading for intent.

I could keep the locals and rename them, or turn them into a shared constant. That still leaves a comparison against true that adds nothing. Writing "== true" inline is the same noise without the variable. Testing the Boolean directly is the most idiomatic form, and it stops anyone from wondering whether the local ever changes. The explicit "== false" checks on the opposite radio button can stay as they are. They are not comparisons against a constant local, and they pair clearly with the positive test.

The rewrite is only equivalent under certain conditions. The properties must be plain bool, and none of the locals can be reassigned between declaration and use. If any property were a nullable bool, the bare condition would not compile, so the compiler checks that for me. For reassignment, I look through each method body and confirm that each local is only read in these comparisons. l_bError is the exception: it really is a status variable. It is reset to false and is set to true on failure, so testing it directly is correct, while l_bInvalid goes away. In the multiplex method both uses of the quad-antenna local change together. In the power level verifier the quad check must still come before the dual check, and the dual branch keeps its OR of SupportsDualNodeAntennas and SupportsAIDualNodeAntennas.

The same cleanup belongs everywhere the pattern appears, not only in this file. That includes the comm error and marker tag alert update methods, the tab and slider setup in SetNodeTypeControlTabs (channel range, AES security tab, the quad, dual, single and older dual antenna chain, and the power slider maximum), and the power level verifier. Other files probably carry the same idiom too, so I search for locals assigned true that are only used in equality tests and handle them the same way. Comments that explain behaviour stay as they are.

Because behaviour must not change, the tests should pin down the existing outcomes on both sides of each flag. A channel of 15 is accepted only when full range is supported. "0" is invalid for reverse input and comm error when the boolean form is not supported. A stored 415 maps to slot 1 on a node without indexed hold-off. Five multiplex lines are rejected on a quad node and accepted otherwise, and the fallback is 4 or 1. A frequency error resets start, stop and current together. In the update path, an unset validation status keeps the stored value.